The revision-processing factories in the client database project disagree on which result type they return. Some declare `CropRecordsPCL.ProcessRevisionResult` and others `CropRecordsPCL.Sync.ProcessRevisionResult`. The row-spacing factory is one of the first group. Because of this, the factories do not line up cleanly with the shared factory interface, and whether the project builds depends on which namespace the type is actually in.

Every factory, including both row-spacing overloads, should return the same single `ProcessRevisionResult` type. Callers and the interface should see one consistent contract, and revision processing itself should behave exactly as it does now.

In this file, a public `ProcessRevision` forwards to `apo.ProcessRevision` with the `FastUpdates` list. Two internal overloads do the real work. One saves straight to the database. The other queues rows in `FastUpdates` for a later batch write. Both deserialize an `Obj_RowSpacing_V1` from `revision.ObjectData`. All three hard-code `CropRecordsPCL.ProcessRevisionResult` in their signatures, and the two internal overloads also hard-code it where they construct the result. Other factories instead spell it `CropRecordsPCL.Sync.ProcessRevisionResult`. The farm field setting factory, which implements `IObj_Factory`, already writes the bare `ProcessRevisionResult`. So the qualifiers pin each file to one namespace or the other, and they cannot all be right for a single type.

I could pick one fully qualified form and apply it everywhere. That would still tie every factory to the type's namespace, and it would break again whenever the type moves. Instead I will drop the qualifier and let each file's using directives resolve the name. This matches what `IObj_Factory` implementers already do. I will also drop the redundant `CropRecordsPCL.` on `Revision_v1` in the farm field setting factory for the same reason. The method bodies stay the same. Only the type references change. The `CropRecordsPCL.Sync.Obj_RowSpacing_V1` references stay fully qualified.

The main risk is name resolution. Each touched file needs a using directive that brings `ProcessRevisionResult` into scope. If a type of that name still exists in both `CropRecordsPCL` and `CropRecordsPCL.Sync`, and both are imported, the compiler will report an ambiguity. I still need to confirm that only one definition remains and that every factory file sees it. The build is the first check. After that, a test should confirm that both row-spacing overloads still return a result that reports success or failure as before. It should also confirm that the `FastUpdates` path adds nothing when deserialization fails.